Painting a yoke's wings should not change the level that yoke reports. Today, with a plane of { 1, 131 } and both wing-painting entries set to 0, the passive result is { 0, 2 }. Without painting (-1, -1) it is { 0, 1 }. Each yoke should get exactly its own level, with or without painting.

In CheckYokeGivesEachYokeItsLevel the shop is seeded with a planeHuai row built by Run.Slots(6, plane) and a wingPainting pair. Most cases use -1, -1, which probably means no painting. For plane { 1, 131 }, the unpainted case yields passive { 0, 1 }. The painted case (0, 0) currently expects { 0, 2 }. So the painting apparently adds to the yoke's level, or counts the same yoke a second time. I read that as a bug in how the level is worked out, not as intended behaviour. The test should say the level stays 1.

The real fix is in the production code that builds the passive result from the plane and the wing painting, and I still need to find it. There, painting should only affect how the yoke looks, not its level. Patching the expected value alone would hide the problem, so this test case should now pin the painted result to { 0, 1 }, matching the unpainted one. The other cases, including { 1, 101 } with hand { 100, 1 }, should keep passing unchanged.